The activity recap screen's route map still expects the old names FieldType.GPS and LocationPointType.POINT. Those enum members have been renamed to Outdoor and Normal, so the recap no longer builds. Outdoor sessions should still show their map, with the track broken at pauses.

InitializeMap hides mainFrame and returns early unless the activity's FieldType is the GPS value. For outdoor activities it walks the stored locations and draws a polyline segment from the previous point to the current one only when the current point is of type POINT. Any other point type leaves a gap, and skipping index 0 keeps i - 1 valid. Elsewhere the model enums are now FieldType.Outdoor and LocationPointType.Normal. The pause types are StartPauseLocationPoint, PauseLocationPoint and FinishPauseLocationPoint. This view has to follow those names. The behaviour stays as it is: same visibility check, same segment rule, same orange stroke.

I considered checking "not a pause type" instead of "equals Normal", but that would change which points break the line. The rename should only rename. Other places that still use GPS or POINT probably need the same update. A test should cover two things. An outdoor recap with a pause drawn from the notification should show the map with a break around the paused points. A non-outdoor activity should keep mainFrame hidden.